Loading some project files fails even though the files are otherwise valid. This happens when a controller row has an empty schedule-control value or an empty controller ID. It also happens when another program already has the project file open. These projects should load. An empty schedule value should mean no schedule controller, an empty ID should be skipped, and a file open elsewhere should still be readable.

When the loader reads project controllers, it casts getDataProjectControllers["schedualControl"] straight to int to decide whether to attach a type-3 schedule controller. In the level-controller loop it likewise casts getDataProjectLebelControllers["ControlID"] to int. If either column holds DBNull, the cast throws an InvalidCastException and the whole load is lost. I'll guard each with a DBNull.Value check. A null schedualControl is then treated like any value other than 1, so no schedule controller is added. A null ControlID leaves ControllerID at whatever the constructor sets. I'd rather skip than substitute a sentinel, because downstream lookups probably depend on real IDs. The columns read just above it (x, y, type) are still cast without guards. I'm keeping this fix narrow, but those may deserve a look later.

The file-open path uses the FileStream(fileName, FileMode.Open) overload, which asks for read/write access and shares only read access. That fails if another process holds the file, or if it is read-only. Loading only needs to read, so I'll request FileAccess.Read with FileShare.Read. Tests should cover three cases: a row with a null schedualControl loads with no schedule controller; a null ControlID loads without throwing; and a file already open for reading elsewhere still loads.